The print preview of the fee table ("Gebührenrechnung - Verbindliche Auskunft") has a printer button, but no test covers pressing it. So nothing checks that it really sends the table to the printer, including the last row (500.000 € value, 3.536 € fee). I want that path covered so that a break in printing from the preview is caught and not left to users to find.

Today the print button `P` opens `fg.PrintParameters.PrintPreviewDialog`. Existing tests stop at the dialog opening, or count preview pages. Nobody presses the preview's own printer button, so printing from the preview is never checked. Under Mono that dialog holds a `ToolBar`, and its first button is the printer. `ToolBarButton` has no PerformClick, so I'll hook the dialog's `Shown` event. In the handler I find the single `ToolBar` and invoke its non-public `OnButtonClick` by reflection, with a `ToolBarButtonClickEventArgs` for `Buttons(0)`. I take the handler off again after the click so it doesn't leak into later tests.

I'll set a `pressed` flag in the handler and assert it outside `Ui.Run`. If the dialog never shows, the test then fails instead of passing silently. I'll record `since` before the run and look up the printed output with `Ui.Printed(since, title)`, which should return text or Nothing. The checks are that a job with the expected title exists, that it contains the last row's "500.000,00" and "3.536,00", and that `Ui.Messages` is empty. The input is `Combo1` index 0 with `Wert` set to "100000". This relies on the test harness capturing print jobs by title and time, which still needs a look.